When a puzzle is built from an uploaded FEN where Black is to move, the puzzle creator does not pick up the side to move. The description and the rest of the flow act as if White were to play, so creators cannot make "Black to play" puzzles from a FEN. After an upload, the whole flow should follow the FEN's side to move: the description should say "Black to Play and Mate in 1 Move…", Black's mating move should be accepted and recorded, and the posted puzzle should keep "b" in its FEN. The end-to-end puzzle test should cover this case.

In GameTableController the FEN upload path splits the string and sets whiteToPlay from the second field. It is White when that field is missing or is "w", and Black otherwise. It then calls Board.Instance.SetupInitialBoard with that flag. The board is built with the right side to move, but nothing afterwards tells anyone who listens that the move color may have changed. That is probably why the puzzle creator's description goes on saying "White to Play". It only reacts when it is notified.

The board already has a hook for this, MoveColorChangedCallback. The simplest fix is to invoke it, null-conditionally, right after SetupInitialBoard returns on the upload path. That way whatever is subscribed re-reads the current color. I could instead fire the callback inside SetupInitialBoard itself, but that method is probably used for other setups too. Changing it would add notifications in places I have not checked. So I keep the change at the one spot where a foreign FEN can flip the color. The null-conditional call covers the case where no listener is registered, such as outside the puzzle creator.

The FEN parse itself stays as it is. A FEN with no side field still means White, and the extra notification does no harm there. The online-coaching branch that follows is left alone.

The existing end-to-end puzzle test only covers White to move, so it could never catch this. I'll change its upload to a Black-to-move position, "3r4/8/8/8/8/8/5PPP/6K1 b - - 0 1". It still has no black king, so the check that a puzzle must contain a Black King is still exercised. The expected SinglePawn count goes from 8 to 11, because this position has three more pieces than the old one. Squares appear to be indexed from a1, so square 63 was h8 and square 56 was a8. The test then places the black king on square 62, which is g8. It selects Mate, 1 Move, Easy, and asserts the description reads "Black to Play and Mate in 1 Move with Easy Difficulty.".

In the solver, the test moves the rook from d8 to square 3, which is d1. It expects "1. Rd1#" in the notation. Finally it checks that the posted link's FEN is "3r2k1/8/8/8/8/8/5PPP/6K1 b - - 0 1 - - -". This pins down three things: the description follows the uploaded side to move, a black first move is accepted and scored as mate, and the stored FEN keeps "b" rather than falling back to White.